Importing SAMT records from a file assigns the wrong type and mode. The file's type code 1/2/0 should mean ambulatoire / non ambulatoire / non concerné, and mode 1/2/3 should mean interne / sous-traitance / groupements. Today the importer produces radiotherapy/dialysis/standard types and puts sous-traitance and groupement on the wrong codes. As a result, imported SAMT disagree with what the entry form shows and saves.

In the import routine, each SAMT row is read field by field. The type column currently maps "1" to Radiotherapie, "2" to Dialyse and "0" to Standard. The mode column maps "1" to Standard, "2" to Groupement and "3" to SousTraitance. That is not the vocabulary the rest of the application uses. The entry form's radio buttons are rbTypeAmbulatoire, rbTypeNonAmbulatoire and rbTypeNonConcerne for type, and rbModeInterne, rbModeSousTraitance and rbModeGroupement for mode. The enumerations are moving to PascalCase members named for exactly those choices. So I will map type 1/2/0 to Ambulatoire, NonAmbulatoire and NonConcerne, and mode 1/2/3 to Interne, SousTraitance and Groupements. In the new scheme SousTraitance sits on code 2 and Groupements on code 3, which swaps their old positions.

The values for each code are my reading of the file format. Before changing anything I should check them against the import format and against whatever the export writes. A code outside these values still leaves the property untouched, as it does today, and I am not changing that. The form code that refers to the old upper-case members has to be renamed in step with the enum, so it keeps compiling. A test should import one line for each type and mode code and check the resulting enum values. It should also pin 2 to SousTraitance and 3 to Groupements, since that pair is the easiest to get backwards.